The model classes that wrap collections (wares, productions, sequences, stages, stations, sectors, clusters) need a property name at every lookup, which makes chained access such as station, then sequence, then stage awkward to write. Each of these objects should be indexable directly by key or index, so that lookups read like indexing a collection.

At the moment xr_ware_production exposes its inputs through an overloaded Primary property. One overload takes a ware id and does a linear search where the first match wins. The other takes a 1-based index and returns Nothing when the index is outside 1..Count. xr_ware has Productions keyed by method and an mProductions collection, but neither can be reached by indexing the object itself. I plan to turn Primary into the default Item property on xr_ware_production and keep its getter bodies as they are, so the search and bounds behaviour stay the same. On xr_ware I add default Item overloads by method string and by integer, and they forward to Productions(Method) and mProductions(Index). The integer overload passes through to the collection without a range check, which matches the way the integer overload in xr_stage behaves.

VB.NET allows only one default property name per class. That is why renaming Primary works better than adding a separate default wrapper beside it. It also means every caller of production.Primary(...) has to switch to Item or to plain indexing, and I still need to search the project for those callers. The same rename happens in the sibling classes. user_station's Sequences becomes Sequence, and its caller there has to be updated. A test should check that indexing a production by an unknown ware id gives Nothing, that index 0 or Count+1 gives Nothing, and that ware(method) returns the same object as Productions(method).